The test for the frame a system-defined matrix sends (BuiltInMatrixGetsTheFFFrame) only checks that some byte follows the FF header and payload, not what that byte is. A wrong checksum would still pass. The test should pin the checksum's actual value.

Right now the test runs ExecuteArrayCommand on a matrix with MatrixDefinedBySystem set and MatrixType 2. It finds the sequence FF 08 02 02 03 01 02 in what reaches the controller, then asserts only that aAt + 7 lies inside the buffer. So it proves a checksum byte is present but never checks its value. I could read aSent(aAt + 7) and compare it. Putting the expected checksum at the end of the searched sequence is simpler, though: one Find and one assertion cover both the frame and its checksum.

The rule matches the one the table-frame comments in the external tests state: FF less the low byte of the sum of the preceding bytes. Here the sum is 111, which overflows a byte, so this case also tests that only the low byte 11 is taken, giving EE. I'll write that arithmetic in a comment so the expected value can be checked by hand. The sending code probably needs no change if it already computes this correctly.